Each editor in DataCreator.Editors repeats the same loop to fill its combo boxes with an enum's values. Some editors also select the first entry by hand and others don't. I want one shared way to fill these lists so every editor behaves alike and new editors need less boilerplate.

Right now each editor constructor walks Enum.GetValues for every enum-backed combo and adds the values to Items one by one. This editor then sets SelectedIndex to 0 on comboSurface, comboBorder, comboHoldType and comboLineLabelType. The business-type editor does the same for comboType. The runway, radio aid, obstruction and airfield-details editors skip that and set SelectedItem to a specific value afterwards. LevelFields already holds shared field setup (Prepare), so I'll add a FillEnum(combo, enumType) there rather than create another helper class.

FillEnum has to select the first item itself. Otherwise dropping the explicit SelectedIndex = 0 here and in the business-type editor would leave those combos blank. Editors that choose a specific default keep their SelectedItem line after the call, which overrides that. Its guard for an enum with no values still needs settling, since setting index 0 on an empty list would throw. I'll check every constructor that fills a combo from an enum. A test should pin down the item order and that the first value is selected after the call.